The locomotive control window gets two things wrong. Locomotives at addresses 128 to 255 are sent as short addresses, but short addresses end at 127, so the command station cannot reach them. Also, when the command station acknowledges a speed or direction, the slider and direction buttons move but the window keeps its old speed and direction. The next slider move or direction click then starts from stale values. After an emergency stop or a change from elsewhere, the locomotive can jump or reverse unexpectedly. Every packet should flag addresses of 128 and above as long, and an acknowledged speed and direction should become the window's current state.

The acknowledgement handler unhooks slider_speed_ValueChanged, puts pkg.Loco_Speed on the slider and enables or disables button_left and the opposite button to match pkg.Loco_Direction. It never touches the fields the window actually sends from. Those are speed, lastSpeed and loco_direction, and SendSpeed packs speed and loco_direction into enpkgLocoSpeed along with speed_mode. So the display and the internal state drift apart. The emergency button shows this plainly. It sets speed to 1 and sends. Its comment admits that lastSpeed and the slider stay where they were. A direction click afterwards goes out with whatever speed is still held. Any acknowledgement that reflects a change made somewhere other than this window is also lost as soon as the user touches a control.

The fix for that is to copy the acknowledged values into this.speed, lastSpeed and loco_direction inside the handler, while the slider event is still detached. Then nothing is resent. The alternative would be to read the slider and buttons back at send time. But the slider does not carry direction, and it never produces speed 1. Treating the acknowledgement as the authority is simpler and matches what the locomotive is really doing. With this in place, an emergency stop's acknowledgement leaves the slider on 1 and lastSpeed at 1. The next slider move to a different speed therefore probably resumes running, and a direction click before that resends the stop. The emergency comment has to be rewritten to say this instead of claiming that lastSpeed is left alone.

The address bug is a wrong bound. Every packet decides long versus short with locoAddress >= 256. That sends 128 to 255 as short even though short addresses end at 127. The test appears four times: in enpkgLocoControlRequest, enpkgLocoControlRelease, enpkgLocoSpeed and enpkgLocoFunction. The existing comment already says it is repeated in every packet. I could pull it into one helper. But the smallest correct change is to move all four to >= 128 and keep them identical, and I must not miss one. If the release flagged the address differently from the request, the station would be asked to release a locomotive this window never claimed. Other windows or classes in the project may build locomotive packets with the same 256 bound. That still needs a look, though this window is what I am fixing here.

The edge cases are these. Address 127 must still go out as short and 128 as long. Release already uses the stored locoAddress rather than the text box, so the flag follows the claimed locomotive even if the box is edited. An acknowledgement carrying speed 1 must set lastSpeed to 1 without firing the slider handler.

A test should capture the packets for addresses 127, 128 and 255 across request, speed, function and release, and check the long flag on each. It should also feed in an acknowledgement with a given speed and the reverse direction, then trigger a direction click or a SendSpeed. The outgoing speed and direction must match the acknowledgement, and no packet may be emitted while the slider value is being set.